The DWG cleaner form tests its selection state against values that no longer match what the shared library's selection-result enum and the cleaner command use. The form should load the saved profile options when it first opens. When it comes back after the user picks objects, it should keep the choices already made on the form.

In its load handler, CFAcDwgCleaner branches on m_SelResult. With LorbeNia.AcSelResult.Ok it sets m_InitForm and selects profile index 0, which pulls the stored options from the registry. With Failed it only resets m_SelResult to Ok. The caller side now sets SelResult to AcSelResult.eCancel after the Retry-driven object selection. The sibling CFAcSymCleaner is moving to the pair None and eCancel. So Ok and Failed probably no longer exist in the enum, or at least no longer match what is assigned. Either way, the form cannot tell a fresh open from a return after picking.

I will map the cases onto the names the caller uses. None stands for a first open and loads the profile. eCancel stands for a return from selection: it leaves the controls untouched and resets the state to None. Then the next cycle through the Retry loop behaves the same way. I keep the same two-case shape that CFAcSymCleaner uses, rather than adding a third state, so the two forms stay parallel. The comment that still says the state resets to Ok will need updating. Other users of AcSelResult in the project still need a look.

A test should check three things. A new form loads profile 0. After a selection round-trip, the control values are kept. After that round-trip, SelResult is back to None.